Managed code cannot subscribe to the scheduling program's application events through the interop assembly. PM.Application raises row changes, row delete requests, scheduling start and end, tab enter, exit and change, and terminate. A caller holding an Application object should be able to attach a handler with += and detach it with -=. That handler should receive each event, and values written to by-reference arguments should go back to the server, such as cancelling a delete or replacing the tab name. Add-ins depend on this to react to the user.

The class declares the members of IApplication as extern InternalCall methods with DispId attributes, GetProjectId among them, and stops there. It has no events. The Application coclass interface is meant to combine IApplication with the managed event view, IApplicationEvents_Event. That view is marked with ComEventInterface and points to IApplicationEvents_EventProvider. So the class that "new Application()" creates, probably ApplicationClass, has to expose those eight events too. Otherwise there is nothing for += to bind to on the concrete type.

I will declare each event as public virtual extern, with the InternalCall attribute on the generated accessors. This matches how the existing methods are declared. The runtime then sends each add and remove through the event provider, which finds the connection point for IApplicationEvents and advises a sink. I could write add and remove bodies that build the provider by hand, but that would copy what the runtime already does for a COM-imported class. It would also break the pattern the rest of the class follows. The handler types have to match IApplicationEvents_Event exactly.

Other parts need attention as well. The provider's Dispose calls Finalize directly. It should call a shared ReleaseConnection, which unadvises every sink and releases the connection point, and the finalizer should probably use the same method. A test cannot reach the real server off Windows, so it should give the provider a fake connection point container. The test should check that the IID requested is IApplicationEvents. It should check that each handler gets its own sink and that events reach the right handlers. It should check that by-reference values come back: a new string for OnTabChange, and the bool for OnRowDeleteRequest. It should also check that removing a handler disconnects only its own sink, and that removing the same handler twice changes nothing.